Each test class for the game's levels carries its own copy of the same helpers. One helper loads a level and clicks through its opening dialogue so the level runs unpaused. Another advances the simulation by a number of seconds. Another runs frames until a condition holds. Another fetches the EventManager. The copies have already started to drift: one Level04 variant clicks both dialogue boxes while others click only the left one, and one until-helper asserts while another returns a bool. I want a single shared way for every test class to get a playing level, step time, and reach the event counters, so the test classes stay short and behave the same way.

Today the goblin test class defines a private Playing() that loads Level01 through TestEngine.Level and then loops up to 2000 frames while levelState.gamePaused. On each pass it calls OnPointerDown on the left dialogue box whenever that box is active and its textDialogue is waiting for a click. The class also has Seconds(), which converts seconds to a rounded frame count of TestEngine.frameTime and calls Host.Frames, and Events(), which looks up the EventManager by name. SummonTests repeats the same Playing and Seconds and inlines the EventManager lookup. StructureTests and HumanUnitTests have Level04 versions of Playing, plus RunUntil and Until helpers.

The underlying need is shared test setup that lives in one place. The copies already differ. StructureTests' Playing clicks both dBoxLeft and dBoxRight, while HumanUnitTests' Level04 Playing only clicks the left box. Level04 presumably has dialogue on both sides, so the left-only version works only because of how that conversation happens to go. If the dialogue script changes, one copy keeps working and another hangs until it runs out its 2000 frames, and the failure then shows up as a confusing assertion further down the test.

I plan to put these on TestEngine, which the tests already use for Level() and frameTime. The new members are a Playing(string levelName), a Seconds(float), and an Events() accessor, and every test class will call them. Taking the level name as a parameter covers both Level01 and Level04 callers with one method. The shared Playing should adopt the more general behaviour and click whichever of the two dialogue boxes is active and waiting, so no level depends on its dialogue staying on one side. I considered a common base class for the test classes instead. A static helper on TestEngine fits the existing call style better and keeps the test classes free of inheritance. The Summon and Warrior helpers stay in the goblin tests because they are specific to that class.

There are some edge cases. Playing still has to stop after a bounded number of frames, and I will keep the 2000 bound, so a level that never unpauses does not loop forever. Callers can then assert on gamePaused themselves, as the structure test does with Assert.False(levelState.gamePaused). Seconds must keep the same rounding through Mathf.RoundToInt. Some goblin assertions depend on precise windows, for example no damage after 0.9 seconds and a second hit after 0.2 more. Changing how seconds map to frames would shift those windows.

Besides the goblin tests, SummonTests, StructureTests and HumanUnitTests all need their local copies deleted, along with the now-unused EventSystems and System usings. The two until-helpers have different contracts. HumanUnitTests' Until returns a bool and StructureTests' RunUntil asserts. Their callers need a look to decide whether a shared version should return the bool and let the caller assert. HumanUnitTests' Place and OnRoad helpers probably need the same look.

The existing tests are the check. They should pass unchanged in meaning once they call TestEngine.Playing("Level01") or TestEngine.Playing("Level04") and TestEngine.Seconds. If a Level04 test now stalls with the level still paused, the shared Playing is missing a dialogue box. The structure test's assertion that the level is unpaused right after Playing pins that down directly.